The "Parse Calc Grid And Luminaire Data" command is registered as "designerEntities". That name is camelCase, does not say what the command does, and does not match the lowercase, single-word names other design commands use, such as "editroom" and "explode". Rename it to "parsedesignerentities" so it reads and can be invoked like the rest. Anything that calls it by the old name has to follow.

ParseWarpDesignerDocCmd sets its Name to "designerEntities" in the constructor. Its DisplayName is "Parse Calc Grid And Luminaire Data". Every other design command I am working with uses a lowercase, single-word identifier: EditRoom uses "editroom" and Explode uses "explode". This one is the odd one out in casing and in wording. Whoever types or looks up the command gets no hint that it parses anything. If the lookup is case-sensitive, "designerEntities" also behaves differently from its neighbours, though I still need to check how names are resolved. I am changing only the Name, to "parsedesignerentities", which says what the command does. DisplayName and Description stay as they are. I am not adding an alias for the old name, because keeping two names would keep the inconsistency.

The file also carries many usings and type aliases that look unused: Layout, MunsellColors, DrawingLogic, WarpEngine, and aliases such as Floor, Line, Polyline, Room, RoomGridPoint and ViewPoint. I am dropping them while I am here, and the build will tell me if one is still needed. The name is a plain string, so the compiler will not catch old references. I need to search for "designerEntities" in command registration, scripts, UI bindings and tests, and update each one. A test should show that the command resolves under "parsedesignerentities" and no longer under the old name.